In the sell list, picking a single, unstacked pile does not hold across a refresh: it gets cleared or lands on a different row. The pick should stay on that same pile for as long as it is still listed, like grouped stacks do.

When the rows are rebuilt, any non-null _selKey makes the code search _shown for the row whose SellGroup key equals it, and assign the result to _sel. That suits grouped stacks, because Sellable hands back new clone objects on every call and only the key survives. Single piles, though, are their own real object, and their key begins with "#". That key is probably not a lasting identity across rebuilds, so the lookup can miss and null _sel, or match a different row. The reference held in _sel was already correct.

My plan is to run the key lookup only when _selKey does not start with "#", using an ordinal comparison. For single piles I keep the object reference and let the existing check drop _sel once that object is no longer in _shown. That check also covers rows cut off by MaxSellRows. I could rework how keys are built instead, but that reaches further than this refresh path. Tests should cover three cases: a single pile stays selected after a refresh, a grouped stack stays selected through its clones, and a single pile that leaves the list clears the pick.